MessageManager looks up its three WhatsApp settings with hard-coded key strings. The same keys are already defined as constants in the settings class, and that class carries a comment warning that any edit to a key must be copied into MessageManager by hand. The two can drift apart without anyone noticing. MessageManager should read its settings through the shared definitions so each key is kept in one place.

Right now MessageManager calls SettingProvider.GetOrNullAsync with three string literals. The first is "WhatsApp.CountryCode", which is read into countryCodeRegex. The second is "WhatsApp.LocalPhoneNumberRegex". The third is "WhatsApp.DefaultLocalNumbersCountryCode", read when a local number is valid. WhatsAppSettings defines the same three values as CountryCodeRegex, LocalPhoneNumberRegex and DefaultLocalNumbersCountryCode. Its doc comment says changes must be mirrored in MessageManager. Because the link is only a comment, renaming a key in one place would quietly make GetOrNullAsync return null. For the first two keys that means the method stores the raw input unchanged and nothing fails.

I'll import EvviRel.WhatsApp.Settings and use the constants in place of the literals. The key values are identical, so behaviour stays the same. The odd naming stays as it is: the constant is CountryCodeRegex while its value is "WhatsApp.CountryCode". Changing the stored key would break settings that already exist, so the only fix is the reference. I'll also remove the mirroring sentence from the WhatsAppSettings comment but keep the note that the key holds a regex. Other callers may still use the literals and need a grep. A test should set the three settings by their constants and check that a local number is stored with the default country code. It should also check that a missing regex setting leaves the raw input unchanged.